The header class's GetHashCode leans on a separate private static helper whose only job is to fold the AdditionalProperties collection into one number. It is a one-off used in a single place, and it makes the hash harder to read next to the rest of the combined expression. I want that helper gone, with the property hashing written directly inside GetHashCode. The resulting hash values must stay exactly the same: order of entries and repeated entries must not matter, and null entries must still count as zero. Other classes that hash collections the same way should end up written consistently.

Right now GetHashCode chains every field with the usual multiply-by-397 XOR pattern. For AdditionalProperties it calls GetPropertiesHashCode. That helper copies the entries into a new HashSet<PropEntry> to drop duplicates under the default equality comparer. It then XORs each entry's hash together and treats null as 0. Because XOR is commutative, the result ignores order. Because duplicates are removed first, repeated entries do not cancel each other out. That second point matters: without the de-duplication, two identical entries would XOR to zero. This behaviour probably mirrors how Equals compares the collection, which I should confirm, and I must keep it exactly.

Instead of keeping a named helper, I'll express the same thing inline with LINQ. Distinct() uses the same default comparer as the HashSet. Aggregate with seed 0 and an XOR step reproduces the loop, including the null-to-zero handling. Distinct also accepts null entries, as HashSet does. If AdditionalProperties itself is null, both versions throw ArgumentNullException, so nothing changes there either. The inline form needs System.Linq added to the usings. Once the helper is removed, nothing else in the class should reference it, but I'll search to be sure. I'm keeping the 397 chaining and the position of this term in the expression unchanged, so every other field contributes exactly as before.

Other files are being brought in line the same way. Each of them needs the same check: same comparer, seed 0, same slot in the chain. A test should build two instances whose AdditionalProperties hold the same entries in different orders, some repeated and one null, and assert the hashes are equal. It should also assert that an instance's hash equals a value computed the old way, so any drift shows up.